When the company rounding rule can't be read (for example, the MLB001 table is missing), GetRoundVal doesn't return the amount it was given. It should return that amount unchanged, so amounts are not silently corrupted when the configuration can't be read.

GetRoundVal reads the rounding rule for the company from MLB001 (Cpyround for Cpynum 1) and rounds the amount to match. It handles rule 3 (whole numbers) and rule 2 (one decimal place). The query sits inside a try/catch. The catch block is empty, so when reading the rule throws, control falls through to return whatever result was set before the failure. That is probably not the amount passed in, dWhatNum. The fix is one assignment in the catch: result = dWhatNum. This passes the amount through untouched.

I'd rather pass the amount through than rethrow. Callers probably use this inline in calculations and don't expect exceptions. Guessing a default rule such as 0.01 would also invent rounding that nobody configured. The test should drop MLB001 after the rule-based assertions and check that 4.66 comes back as 4.66. The test should also confirm that GetRoundValA still rounds to 0.01 afterwards, for both a positive and a negative value.